The monster model rotation test simulates a drag by hand with separate touch, frame and hold calls, and it only checks the angle after extra frames. Tests need a single script command that presses, moves the held pointer smoothly to a point and releases, so that drag-to-rotate can be checked reliably.

Right now the wolf rotation test calls Engine.Touch at 300,600, waits two frames, then calls Input.Hold at 350,600 for 5 frames and expects 170 degrees. The pointer jumps straight to its end point, and every step is timed by hand, so the test is tied to frame counts and is not written the way the other steps in this test are, which go through w.Run. I want the host's command parser to take "drag x1 y1 x2 y2 [frames]". It presses at the start point, then steps frame by frame, moving the hold point along the line by t = i/frames and giving each hold the number of frames still left, and then runs InputFrames so that things settle after release. The frames count defaults to InputFrames. The parser splits on spaces and drops empty entries. Coordinates are parsed with the invariant culture.

The test then runs "drag 300 600 400 600". That is a 100-pixel move. Starting from 200 degrees it should land at 140, which matches the old 50-pixel drag that turned the model by 30 degrees. I check the angle straight after the drag and again 10 frames later, so any drift or inertia after release would fail the test. The typing helper already ends with an InputFrames wait.